FuelOilGradeId, FuelOilSourceId and TaskTemplateId on this data view model can be read but never assigned from outside. That blocks callers and binding code that need to fill these ids after the object exists. They should be writable while keeping their current values on read.

Right now FuelOilGradeId, FuelOilSourceId and TaskTemplateId are getter-only wrappers over _fuelOilGradeId, _fuelOilSourceId and _taskTemplateId. Only code inside the class can set those fields, so anything that builds or maps this view model can't supply the ids directly. The simplest fix is a plain setter that writes the backing field, with each getter left as it is. I'm not raising property-changed here. These look like identifiers rather than values a view reacts to, and I can't confirm this class has a RaisePropertyChanged helper the way the select-all view models do. Whether any binding actually needs notification on these ids still needs a look.

Related view models are also getting setters, on IsSelectAllThirdParty and IsSelectAllStaff, so this work probably spans several files. I should check what else in this class assigns the fields internally, so an outside set doesn't clash with values computed there. A test should confirm that a value set on each property reads back unchanged, including null.